The before-start checks compare the module's error and test state machines against enum members that do not match the current LC1100 state machine definitions. The checks should again abort the start when the module is in its error state or test state, matching how the rest of the LC code reads these states.

Right now the before-start check throws BeforeStartFailedException when ErrorSTM equals LC1100ErrorSTM.InError or when TestSTM equals LC1100TestSTM.TestStopped. Those member names no longer match the LC1100 enums the other callers use. Those callers now compare against names like LC1100ErrorSTM.Error, LC1100TestSTM.Test and NoTest, and LC1100AnalysisSTM.Analysis, AnalysisPending and NoAnalysis. TestStopped is also the wrong meaning: the message is ErrModuleInTestState, so the guard should fire while the module is in test. The fix is to compare against LC1100ErrorSTM.Error and LC1100TestSTM.Test. I'm keeping the existing structure, with one fresh GetCommonStateMachines query per check, because the comment relies on each check seeing the current state.

The checks are still gated by checkErrorStm and checkTestStm, so a disabled check must not throw. The error check comes first, so a module that is in both error and test reports the error message. Tests should pin down four cases. Error state throws with ErrModuleInErrorState. Test state throws with ErrModuleInTestState. NoTest with a non-error state passes. A disabled flag suppresses its throw.